Auto-generate in the audio-first flow always uses the character's default mood. The UI has a mood dropdown, but the user's choice there is ignored. Auto-generated tracks should use the mood the user picks, and fall back to the default mood when no valid pick exists.

Today StartAutoGenerate takes only the eye-lock location and the DOF flag and passes those to autoGenerateTrack.StartAutoGenerateAllTracks. AutoGenerateTrack then starts from charData.defaultMood, so the user's mood selection never reaches generation. I want the choice to flow through without changing the signature of StartAutoGenerateAllTracks. So I add an optional moodIndex parameter to StartAutoGenerate, defaulting to -1 so existing callers keep their current behaviour. I store it in a read-only public property that AutoGenerateTrack reads from the SceneWizard singleton. AudioFirstUI passes moodDropDown.value, which probably assumes the dropdown options follow the order of the first character's Moods list. That needs a look.

For edge cases, AutoGenerateTrack uses ElementAtOrDefault with a null fallback. That means -1 or an out-of-range index goes back to defaultMood, and the existing null check still logs when there is no mood at all. The index refers to the first character's moods, and that should be documented. A test should check that a valid index picks that mood and that -1 or a too-large index uses the default.